The graph element in our WPF plotting library misbehaves in several related ways. A change to a point or to the data list that arrives before the graph is attached to a plot throws a null reference. Swapping the data source leaves the old collection still driving the graph. Hover can report the wrong data point when the series order differs from the data list order. Recalculating keeps stale lookup entries. An origin point with a value-type key is never matched. The graph should stay correct across source swaps, recalculation, hover and detached states.

The graph change notifier calls Plot.GraphToRender(this) with no null check, yet the queued background action it schedules checks Plot. A point or collection change can fire before the graph is placed in a plot, and that throws. The fix is to guard the direct call the same way as the queued one. The rest of the method can stay as it is: the flag mGraphChangedInvoked and the Background-priority dispatch.

When DataPointsSource changes, the property handler subscribes a fresh lambda to the new collection's CollectionChanged. It never detaches from the old collection, and it could not, because an anonymous lambda has no handle to remove. So an old source keeps calling HandleDataPointsSourceChange and rebuilding points from the current source every time it changes. It also keeps the graph alive through its event. I'll move the handler into a named method, OnDataPointsSourceCollectionChanged, that just forwards to HandleDataPointsSourceChange. Then I can unsubscribe it from e.OldValue when that value is an INotifyCollectionChanged before subscribing to the new one. A weak event manager would also work, but it is heavier than this class needs. The `is` check fails for null or non-observable old values, so nothing is unsubscribed and they are fine.

Hover sets HoverPoint = mDataPoints[index]. But the index comes from mPoints, which is built in the key order of mValuePoints, i.e. the series range. The two lists only line up if the data list is sorted and has no gaps, and that is not guaranteed. The correct lookup goes through the series key: GetPoint(mValuePoints.Keys.ElementAt(index)). This is needed in both the mouse-move path and the index-based hover path. ElementAt is linear, but hover runs for one point at a time, so that is acceptable. It does assume that mValuePoints.Keys and mPoints have the same length and order. That holds if they are built together, which I should confirm in the render code.

BuildDic fills mDataPointsDic only when mNeedBuildDic is set. It never clears the dictionary first, so entries from a previous series range or a previous source survive. Recalc also sets only mNeedCalc. The existing comment already says a range change needs mNeedBuildDic set again. So Recalc should set mNeedBuildDic as well, and BuildDic should clear the dictionary before filling it. Whether Add or indexer assignment is used there, clearing first avoids both stale entries and duplicate-key exceptions.

The origin lookup compares p.Key == mOriginDataPoint.Key on object-typed keys, which is reference equality. A boxed int or DateTime key therefore never matches, and the origin silently disappears. BuildDic already matches with Equals, so I'll use object.Equals(p.Key, mOriginDataPoint.Key) for the same semantics and null tolerance.

Tests should pin down these cases:
- Raising a point change on a graph with no Plot does not throw.
- After the source is replaced, mutating the old collection does not trigger a rebuild, while mutating the new one does.
- With a data list out of series order, hovering a rendered point reports the data point whose key matches that position.
- After the series range changes and Recalc runs, a key lookup for a position outside the new range finds nothing.
- An origin data point with an int key resolves to a position.